The calibration dialog breaks when Windows uses a larger system font or scaling. The "Standard curve" and "Specified calibration factor (AU/µg):" radio buttons and the factor box sit at fixed positions, so the longer labels run into each other and the box. The OK and Cancel buttons can also end up misplaced or clipped. The factor field shows the stored value with every digit of the double, which is hard to read. The dialog should stay usable at any font size, with the buttons in the bottom‑right corner and OK to the left of Cancel. The factor should show in a short, readable form.

Right now `InitializeComponent` builds the top strip as a plain `Panel`. `rbStandardCurve` is at (8, 8), `rbFactor` at (140, 8) and `tbFactor` at (350, 6). Both radio buttons are `AutoSize`, so their width follows the font, but their x positions do not. A bigger font makes "Standard curve" grow past 140 and the long factor label grow past 350, and they overlap. The button strip has the same weakness: OK and Cancel have hard-coded x values of 530 and 611, anchored top-right. That only holds as long as the form's client width matches the one those numbers assumed. Once the form scales, the buttons drift or get cut off.

Recomputing coordinates from measured text widths would work, but it is fragile and I would have to repeat it in every dialog. A `FlowLayoutPanel` gets the same result for free. Each control follows the previous one, and I give each one `Margin` values that match the old offsets. `rbStandardCurve` gets a left margin of 8, `rbFactor` a gap of 20, and `tbFactor` a top margin of 6 so it still lines up with the radio text. The strip keeps `Dock = Top` and a height of 34. The button strip becomes a `FlowLayoutPanel` with `FlowDirection.RightToLeft` and a small right and top padding, and the buttons lose their `Location` and `Anchor`. With right-to-left flow the first control added sits at the far right. So Cancel has to be added before OK, and that puts OK on its left as users expect. The plate-data loading dialog has the same hard-coded button strip, so I make the same change there. That keeps the two dialogs alike, and that dialog will also take its size from its hosted control, which scales with the font.

The factor text is a separate irritation. `CalibrationFactor.ToString(CultureInfo.InvariantCulture)` prints the double at full precision, so a computed factor shows up as a long run of digits. Formatting it with "G6" keeps six significant digits, which is enough to read and compare. NaN still maps to an empty box, as before. I need to check how `OnOKClicked` reads `tbFactor` back. If it re-parses the text and stores it whenever the factor option is selected, pressing OK without editing could replace the exact value with the rounded one. I want to know whether that matters for the standard-curve path or only when the user has chosen a specified factor.

Edge cases: at very large fonts the top flow panel could wrap `tbFactor` onto a second line, and the fixed height of 34 would hide it. I'll look at the widest setting we support and raise the height or turn off wrapping if needed. Tab order should still follow the visual order. Because I add Cancel first, I should confirm that tabbing from OK still goes to Cancel.

A test should open the form with a known calibration and check a few things. The factor text should be the G6 rendering, and empty for NaN. OK should sit left of Cancel, with both inside the form's client area. The radio buttons' bounds should not overlap each other or the factor box. The same checks should hold for the plate-data dialog's button strip.